Copying a built-in resistance function from the custom resistance curve form puts a text header row above the numbers. That row gets in the way when the data is pasted into something that expects only numeric rows. The copy should give the numeric rows only.

The copy routine finds `rfSelected` in `objStructure.BuiltInResistanceFunctions` by matching `keyP` to the selected node's text. It stops with a message if no match is found, then shows a MsgBox with the node text and `P`. It then appends a header line ("dmid (mm)", "R (kN)", "kLM", "Δplshort (m)", "θend (rad)") to `CopiedData`. After that it writes one tab-separated row per point in `IncrementalResponse`: d×1000, R/1000, kLM, Δ and `MemberResponse(0, 2)`. The header is the only non-numeric line, so it is the line a numeric paste target will probably choke on. I could instead teach each consumer to skip a leading text row, but some consumers are outside the program. Dropping the header at the source is simpler.

The same header is appended in frmRd's copy of the hinge curve, so I remove it there too to keep both copies the same. One edge case: if `IncrementalResponse` is empty, the copied text is now empty rather than just a header. A test should check that every copied line splits into five numeric fields and that the first line matches the first increment.